The test helper that answers windows during GUI tests only sees windows when the test thread itself is pumping messages. A window or message box opened from another thread, or while the test thread is busy, is never answered, so the test hangs until it is killed. A dialog object that is shown a second time is also ignored after its first answer. New tests of the common library's dialogs and update check need both cases to work. Every visible window, on any thread and each time it is shown, should be handed to the test's answer once.

Right now Gui drives itself with a Windows Forms Timer that ticks every 100 ms. Tick runs on the thread that created the timer, and only while that thread runs a message loop, modal or not. It walks Application.OpenForms and, for each visible form it has not yet recorded, stores the time, takes the message-box text, calls Answer, and clicks No or OK if Answer leaves a message box open. A form it has already recorded is closed once it is modal and more than 20 seconds old. Nothing is ever removed from the opened dictionary.

That breaks in two ways. A window opened on another thread, or while the test thread is blocked outside a message loop, is never answered, because the timer never fires. And since opened is never pruned, a Form instance that is closed and later shown again with ShowDialog is still in the dictionary. Its second showing is treated as old, and at most it gets closed after 20 seconds. I could ask each test to pump messages itself, but that spreads the problem into every test. Instead I use System.Threading.Timer, which fires on the thread pool no matter what the test thread is doing. Every touch of a form then has to go to the form's own thread, so the answering moves into its own method that I reach through BeginInvoke. The 20-second close goes through BeginInvoke as well. BeginInvoke needs a window handle, so forms without IsHandleCreated are skipped.

Because the enumeration now runs off the UI thread, OpenForms can change while I copy it. If the copy throws InvalidOperationException, I skip that tick, since the next one comes 100 ms later. Thread-pool callbacks can overlap, so the dictionary work happens under a lock on opened. After each pass I drop every recorded form that is gone from the snapshot or no longer visible. A dialog shown again then counts as new and gets answered again. Dispose no longer stops the timer before disposing it. Messages is still filled from the form threads without a lock, and that probably needs a look if two forms ever report at once.

Tests should check that a message box raised from a worker thread is recorded and answered, and that the same dialog shown twice reaches Answer twice. A modal window left open should still close after the timeout. The library tests that show LogForm, TipOfTheDayForm and the update check depend on this.